Several scripts use vague local names like `max`, `p`, `temp` and `lbl3` that hide what the values mean. In EquipItems the quality bound is just called `max`. That makes the random quality roll harder to read and easier to break. Rename for clarity without changing behavior.

In EquipItems, a local `max` is set to 12 and passed to UnityEngine.Random.Range(0, max) to roll each item's quality. The comment above it already says quality is drawn from 0 to 11 because Range leaves out the upper bound. The name `max` suggests an inclusive maximum, which is just the off-by-one confusion the comment has to warn about. A name like `qualityLevels` says it is a count of levels, and that fits the exclusive bound.

I'm keeping it a local instead of deriving it from the InvGameItem.Quality enum. That would change more than a rename should, and it is worth a later look whether the enum really has 12 members. EquipRandomItem has the same pattern, so I rename it there too. This is the same cleanup as in NotificationManager and SpinWheel. No behavior changes: the bound stays 12, so a test only needs to confirm that rolled qualities still fall within 0 to 11.